The Windows editor-creation code no longer builds against the current project-info enums. It still uses the old member names for relation selection methods, the date editor type, and field access levels, and those names are gone. The code should use the current names and keep exactly the same behaviour. Dialog-style relations get the ellipsis button and dialog editor, list-style relations get the combo editor, date fields get the date editor, read-only fields are locked, and inaccessible fields are removed from grids, tree lists and vertical grids. This matters because nothing downstream can build until it is fixed.

This file decides which editor a field gets and how access levels apply to grid, tree list and vertical grid rows. It refers to `CRelationSelectionMethod.Dialog` and `.Combo`, `CWindowsEditorType.Date`, and `CFieldAccessLevel.ReadOnly` and `.Hide`. The surrounding code already uses newer spellings. The layout code compares against `CFieldAccessLevel.InAccessible`. Parameter code uses `CParameterValueType.List`, the grid code uses `CSummaryItemType.None` and `CDataType.Image`, and the enum file is gaining members. So the names this file uses have probably been replaced, and it no longer compiles. The job is a rename, not a change in logic.

The mapping I intend is this. `Dialog` becomes `Form` and `Combo` becomes `List`, for both the form editors and the record-list editors. `Date` becomes `DateEdit`. `ReadOnly` becomes `View` and `Hide` becomes `InAccessible`. I keep every condition's shape. The form path still sends a non-choosable relation field, or one using the form selection method, to `ObjectRelationEditorType`. The record-list path still needs `CanChoose` and the form method before it uses `ObjectRelationRecordListEditorType`. Otherwise it falls through to the combo or popup editor. The comments already describe that asymmetry, and I don't want to fix it in passing. The ellipsis "Choose" button is still inserted only for the form method.

I could add compatibility aliases to the enums instead, or cast through integers, and leave this file alone. Aliases would keep two names for one value in a shared enum and muddy every switch over it. Casts would hide the meaning entirely. Using the current names directly fits how the rest of the project is being brought in line.

The access-level checks rely on enum ordering: `AccessLevel >= CFieldAccessLevel.View` locks the column. That only stays correct if `View` sits where `ReadOnly` sat relative to the other members, and `InAccessible` sorts above it. Then an inaccessible column is both marked read-only and removed, as today. I still need to check the declaration order of `CFieldAccessLevel`. The same applies to `DateEdit`. `DataTypeEditors` is indexed by the numeric value of `CDataType`, so the table itself doesn't move. But the redirect for DateTime must return the same editor kind the table uses for dates, so I should confirm `DateEdit` is that value. The inline comments still say "ReadOnly" and "Hide". They read fine as descriptions but may be worth refreshing so they don't point at names that no longer exist.

The other places using these enums need the same treatment for the build to succeed. That includes anything else that switches on selection method or access level, and I should search the project for remaining uses of the old names. The `AddToProcessedComponents` helper and the optional display type on `CreateAndShowXtraReportDesigner` are separate adjustments and don't touch this logic.

For tests, I want each selection method pinned to its editor type in both the form and record-list paths. That includes the non-choosable case, which differs between the two. A DateTime field with the date-editor option on should get the date editor, and other types should still come from the table. For access levels, a view-level field should leave its grid column, tree list column or vertical grid row in place but read-only. An inaccessible one should be removed: a nested row from its parent's child rows and a top-level row from the grid's rows. Editor creation should also report failure for it.